In every component implementation, the check that decides whether a connections section holds a connection list or the none statement tests some token kinds by bare numbers (11, 36, 43, 53, 56). Nobody can tell which keywords these are. If token numbering shifts, valid connections, such as those starting with port, access or feature, could be rejected. All these checks should name the intended keywords and stay consistent.

Each implementation rule (thread, subprogram, processor, data, abstract, virtual bus and others) takes one token of lookahead before its connections section. It picks the connection-list branch if that token is IDENT, one in the BUS to DATA range, PARAMETER, or one of several literal integers. Anything other than NONE is a syntax error. The literals probably stand for FEATURE, SUBPROGRAM, REFINED, PORT and ACCESS. Some sites already mix them: REFINED or SUBPROGRAM appear by name next to 36, 53 or 56, and several places test IDENT as the bare number 7. A number that no longer matches its token constant would silently route a valid connection to the error branch. Nothing would flag it.

I am replacing every literal with its named constant, not adjusting the numbers, so the set follows the token definitions. The comments say these start sets must match the connections rule exactly, including the loop inside connections itself, or EarlyExitException fires. So every site has to end up with the same eight tests. Other sites still need a check for leftover literals. Tests should parse each implementation kind with a connections section starting with an identifier label and with each connection keyword, including refined forms. They should also parse one with none.